Two control helpers in our extensions misbehave. Searching by tag with a type filter ignores the type below the top-level control, so a nested control of the wrong type can be returned. The helper that adds a child and makes it fill sets Fill on the parent instead of the child, which breaks the layout.

GetControlByTagRecursive checks the tag and the optional type on the current control. When it walks into con.Controls, though, it calls itself with only the tag, so type is null at every deeper level. Below the root, the first control with a matching tag wins whatever its type. The old comment describes this, but callers who pass a type clearly want it enforced across the whole tree. Passing type through the recursive call fixes that, and the comment goes. A control whose tag matches but whose type does not is still only skipped, and its children are still searched. A test should nest a matching tag on a wrong-typed control above a right-typed one and expect the right-typed control back.

The add-and-fill helper returns early when con is null. It then sets con.Dock to Fill and adds toadd, which resizes the host rather than the new child. I am setting Dock on toadd instead. A null toadd is not guarded, so that now fails on the Dock assignment. A test should check that the child is docked Fill and the parent's Dock is left unchanged.